In RegionGenerator, reading or writing an item-marker through a neighbouring chunk offset goes out of range when that neighbour would lie outside the region, such as at the region's edge. The marker getters for other data already handle this. The wanted behaviour is that an out-of-region neighbour reads as an empty marker and a write to it is ignored, not a crash.

The marker getter takes a chunk plus an offset and adds the chunk's chunkId to the offset to get the neighbour's chunk coordinates. It then indexes chunks through CalculateChunkIndex with no range check. The existing comment already notes this: unlike the getters above it, a neighbour outside the region indexes the array out of range. The matching setter just after it has the same gap. Near the region border, a negative coordinate or one at or past cWidth or cHeight either throws or wraps onto the wrong chunk, depending on how the index is computed.

I am matching the getters above: if either coordinate is below zero or at or beyond cWidth or cHeight, the getter returns a default BlockItemMarkedB and the setter returns without writing. The existing null-chunk path stays as it is. I am replacing the stale comment with one that describes the new behaviour. A test should cover offsets at each edge and at each corner, for example chunk (0,0) with offset −1 and the last chunk with offset +1. It should check that the getter returns an empty marker, that the setter changes no chunk, and that in-range neighbours still resolve as before.